A local variable's value saved with a document depends on the saving machine's number format. A user on a culture that writes decimal commas, such as German, can save a value like 1.5, and reopening the file under another culture reads back a different number. Saved variable values should read back identically under every culture.

Right now the Variable serializer writes m_fValue with a plain ToString(), which uses the current thread's culture. The existing comment there already admits that a file saved and loaded under different cultures can read a different value. Under de-DE, 1.5 becomes "1,5". Unserialize goes through XmlHelper.GetFloatValue, and I'd need to check how that helper parses. Probably it is culture-sensitive too, so the two ends only agree when the culture matches. I'll write the value with CultureInfo.InvariantCulture, and on read take the raw text through XmlHelper.GetTextValue and Single.Parse it with the invariant culture. That makes both sides explicit rather than relying on whatever GetFloatValue does. I'd rather not change the shared helper, since other callers may depend on its current behaviour. One edge case is files already saved with commas: these may now parse wrongly or throw, and that needs a look.

The test in ToolsTest pins this down. It serializes a Variable holding 1.5f while the thread culture is switched to de-DE, restores the culture in a finally block, unserializes the result under the original culture, and asserts it gets 1.5f back.